NetworkVoltage exposes its voltage and its display text through meaningless one-letter members, c and d, and its summary comment has to explain what each letter means. Callers in reports, tests and project loading read poorly. The members should have descriptive names, and the behaviour should stay exactly the same.

NetworkVoltage holds a readonly double c, set from the constructor's volts argument. It also has a string property d that formats c with "0.#" in the invariant culture and appends " V" when c is greater than zero. Otherwise d returns "Low impedance". Standard is the instance with 0 volts. The names c and d say nothing, so the summary has to spell them out. I rename the field to Volts and the property to Text, and I drop the letter references from the summary. The formatting, the > 0 comparison and the Standard instance stay as they are. Renaming members is clearer than leaving them and adding more comments.

Every reader of c or d has to switch to the new names. The project tests read NetworkVoltage.c on loaded rooms, and other code probably reads d for reports or dialogs, so I still need to search for those uses. Nearby classes such as LoudspeakerCount and Loudspeaker are getting the same kind of renaming. Nothing in this type is serialized by member name that I know of, but I should check how the project file stores the voltage. The tests should keep asserting that the loaded value reads 100.0 through Volts and that a 0 V room loads as Standard.